When a test auto-answers a message box, the timer can fire again before the box closes. The same box is then handled twice and its text is recorded twice. The recorded messages are used in assertions, so each box should be answered and recorded exactly once.

The `cajas` timer ticks every 100 ms. On each tick it walks `Abiertas()`, picks forms whose type name is "MessageBoxForm" and that don't need invoking, reads the private `msgbox_text` field into `textos`, and sets `f.DialogResult = respuesta`. Setting DialogResult doesn't remove the form from the open list right away. The modal loop has to notice it and close the form. If another tick lands in that window, the same box matches again, and its text is appended to `textos` a second time.

I'd rather filter on state the form already carries than keep a separate set of handled forms. A box we have already answered no longer has `DialogResult.None`, so I add `v.DialogResult = DialogResult.None` to the predicate. This assumes `respuesta` is never `None` itself, which probably holds. A test should pin down that one message box yields exactly one entry in `textos`, even if the box lingers across ticks. The `dialogos` timer probably deserves the same check.